When an event handler in one of the program's windows throws an exception that nothing catches, Mono prints it and ends the whole program. It should instead show the usual error dialog and let the user choose to continue or quit, as it does on .NET.

Today Main calls Application.EnableVisualStyles and then works out a SpirolaStartMode. It does nothing about exceptions that escape a form's event handlers. On .NET, WinForms catches these and shows a ThreadExceptionDialog, and the program keeps running. The code comment says Mono reports Environment.UserInteractive as false, so there the exception is printed and the program ends. A single failing handler therefore takes the whole application down.

I would subscribe to Application.ThreadException right after EnableVisualStyles, so it is in place before any form runs. The handler shows a ThreadExceptionDialog for e.Exception itself, which gives the same behaviour on both runtimes instead of relying on each one's default. If the user picks Abort, I call Application.Exit. Any other choice returns, and the message loop goes on. This handler covers only exceptions on the UI thread. Exceptions on worker threads still go through AppDomain.UnhandledException, and that path is left as it is. A manual test should throw from a button click on Mono and check that the dialog appears, that Continue keeps the window usable, and that Quit closes the program.